The screen-coordinate code in the HUD is hard to read because its local names mislead. GetScreenCordinates juggles two cameras named only `camera` and `cam`, so it is easy to take the viewport camera's orthographic size and aspect for the main camera's. The result flag in the construction indicator is called `inv`, which reads like "invisible" though it is true when the point is on screen. The mob indicator calls the main camera's vertical field of view `hfov`. I want clear, accurate names throughout, with exactly the same behaviour, so later fixes to this math are less error-prone.

GetScreenCordinates projects a world position onto the HUD. It reads the viewport camera from `G.S.ViewPortCamera` and the renderer that shows the rendered texture. It builds a half field of view from the main camera's `fieldOfView`. It scales the vertical half-angle by how much of the orthographic view the texture fills and derives the horizontal one from the viewport camera's aspect. It then compares the target's azimuth and elevation in the main camera's local space against those limits. Two cameras matter here, and the names `camera` and `cam` say nothing about which is which. `camera` probably also hides the inherited component `camera` property, which is confusing on its own.

I am renaming the locals after their sources, not their types. The viewport camera becomes `viewPortCamera`. The FPS player's camera and transform become `mainCamera` and `mainCamTransform`, matching the field names on `FPSPlayer.Instance`. The point in camera space becomes `localTarget`, and the parameter `trgPos` becomes `targetPosition`. With these names, the lines that mix the main camera's FOV with the viewport camera's `orthographicSize` and `aspect` state plainly which object each value comes from. That is where a reader is most likely to slip.

In the construction indicator, `inv` holds the return value of GetScreenCordinates, and the method exits early when it is false. The doc comment says the function returns false when the point is outside the field of view, so the flag means "on screen". I am calling it `bOnScreen`, which follows the `b` prefix already used for `bIsStandartIndicatorVisible` and `bRangedIndicator` in the same class.

In showMobIndicator, `hfov` is taken straight from `mainCamera.fieldOfView`, which the comment in GetScreenCordinates notes is vertical. Calling it the horizontal FOV is wrong. I considered `vfov`, but the value is compared against `dirAngle`, a horizontal facing angle, so that name would also suggest a meaning the comparison may not have. I am using a neutral `fov` that only says where the number comes from. This work does not touch the comparison itself. Whether it uses the right angle is a separate question that needs its own look.

This is a rename only. Every expression, constant and branch stays as it is, including `0.017453292f`, the clamping to -1..1, and the out-parameter defaults. The one rename visible outside the method is the parameter `trgPos`. Positional callers are unaffected, but I still need to search the project for any call that passes it by name as `trgPos:`, because that would stop compiling. The other renames are locals and cannot leak. I will also check that none of the new names collides with a field or property of `HUD` or `CachedMonoBehaviour`, since a same-named member would now be shadowed silently.

Since behaviour must not change, a test should pin down GetScreenCordinates for a fixed camera setup. It should cover a target straight ahead, which returns true with x and y at the center. It should cover targets just inside and just outside the horizontal and vertical limits, where the return value flips and x and y stay at 0 when it is false. A target behind the camera is also worth including, because `Atan2` with a negative z pushes the azimuth past the limit. For showMobIndicator, a case with `dirAngle` exactly at ±fov should still count as the standard indicator being visible, because the bounds are inclusive.